On the galaxy map, the label beside a node shows only the node's name. Players cannot see which faction controls a system without going there, which weakens planning FTL jumps. The rule for drawing a node as unvisited is also fixed inside the map code: a node counts as visited only if it is the current node or has a saved simulation. A game mode cannot change that rule. I want the label to follow the game mode, so that in career it shows the name with the controlling faction beneath it. I also want the mode to decide when a node is drawn unvisited.

Right now `MapNode.Draw` computes `visited` itself. A node is visited if it is `Game.CurrentMapNode` or if `Game.SimArchive.ContainsSim(this)` is true. If the node is not visited and `Rules.NodeUnvisitedSprite` exists, it draws that sprite. Otherwise it draws `Rules.NodeSprite`. The name drawing sets `_tr.Text = Name.EscapeForXml()`, so the label can only ever be the escaped name. Both decisions depend on the kind of game being played, but the map node decides them with no input from the mode.

I'll move both decisions to `Game.Mode`. The map node will ask `Game.Mode.ShowNodeUnvisited(this)` and keep its existing fallback to `Rules.NodeSprite` when no unvisited sprite is configured. The career mode overrides `ShowNodeUnvisited` with the rule that is hard-coded today, so career keeps the same visuals. For the label, the node asks `Game.Mode.GetMapNodeText(this, sb)` to write into a builder. I could branch on the mode type or on faction data inside `MapNode`, but that would repeat the mistake this is meant to fix. Any mode that needs a different label would have to edit the map code again. Passing a `StringBuilder` lets the mode build multi-line rich text without the map knowing its format.

The label is rebuilt every frame while it is visible, so I'll borrow the builder with `TempStringBuilder.Alloc` from `Halfling.Pooling` and return it inside a `using` block. That means a `using` for `System.Text` as well. XML escaping of the name now becomes the mode's job, because the faction part carries markup such as the icon and size/colour tags. The base mode implementation probably still needs to write the escaped name so other modes behave as before, and I should check that. `ControllingFaction` is nullable, so the career text has to cope with a node that no faction holds. The doc comments on `Draw` and the name method need rewording to say the mode now chooses the sprite and the text.

The fade logic, offsets and colour handling around the label stay as they are. Only the source of the string changes.

A test should open the map in a career game and hover the mouse over a node connected to the start. It should then check the text renderer's content exactly. The expected text is the name, a newline, then the faction's text icon followed by its name wrapped in `<s16><gray>`. The test should also pin down `ShowNodeUnvisited` at the start of a career: false for the current node and true for every other node. Finally it should close the map again, so later tests start from a clean state.